The job expenditure domain service exposes only part of what the client's job expenditure screens need. Those screens cannot load the time entry and external purchase lists and their sums for a job and period, the job's intercompany view, invoices, purchase orders, material move rows, valuations and their history, voucher move job lists, time registration logs or open entries. They also cannot save edits to material move rows, valuations and voucher move detail rows, or delete them. All of these reads and writes should be available through the service, scoped to the signed-in user, so the screens work end to end.

Today the service's last operation is UpdateDirtyJobs, which hands the job id to the data context. Before it sit operations such as GetJob, GetCurrencies, JobValuationCreate, JobVouchMovePrepare and JobValuationDelete. The client calls more than that. The summary, list and breakdown views (per creditor, activity, employee, month, task, company and department) and the supporting lookups have no query method to bind to. The material move, valuation and voucher move detail entities have no update or delete methods either, so the client cannot submit changes to them.

Most of the reads are stored procedures that take the user, the job (or the current job), a currency and a date range. The data context gets function mappings for these. I will wrap each one thinly: pass CurrentUser.UserID first, forward the client's arguments, and turn the single result into an IQueryable with AsQueryable. I could take the user id from the client instead, but that is fragile and inconsistent with the procedures that already exist. Plain tables and views (JobICViews, JobInvoiceHeaderLists, JobReqLists, JobValuations, TimeRegLogs, VendInvDtlMoveDtls and the rest) I will filter with LINQ, so the WHERE and ORDER BY run in SQL rather than in memory. For the same reason GetJobs2 composes on GetJobs1 and does not duplicate its query. GetJobs1 takes the company's other jobs and, when a resource id is given, limits them to jobs whose project is linked to that resource through RessProjekters. A null ressId means no resource filter.

A few operations are not pure reads. JobMatExpMoveMatSelect loads the user's move rows for the job, sets MoveAll on each, submits, and returns the rows. That makes the select-all toggle a single round trip rather than many client-side edits. GetJobReqListSumByJobId needs only one row of cost and sale totals. I will materialise the job's purchase orders and sum them into a JobReqListSum, which is simple and works for an empty job too. Whether the summed columns are nullable still needs a look. The JobValuationOverview is a view and cannot take a row delete. Deleting from the overview therefore calls the existing JobValuationDelete with the overview's ValuationId, which reuses the procedure's cleanup.

Updates follow the usual pattern: attach the entity with the original from ChangeSet. Deletes attach the entity and then call DeleteOnSubmit.

There are edge cases to check. GetJobValuation and GetJobValuationHistory take a nullable job, and comparing a column to a null parameter probably matches no rows, which is acceptable for "no current job". GetJobValuationHistory returns earlier valuations only (ValuationId below the given one), ordered ascending. GetValuationOverview orders newest first. The material move rows are always filtered by the current user as well as the job, so two users working on the same job do not see each other's temporary rows.

For tests, the domain service description should report GetJobExpenseTimeEntry01AllResult as the associated type of the GetJobExpenseTimeEntry01All query. It should also resolve DeleteJobValuationOverview as the delete submit method for JobValuationOverview, which proves the view-backed delete is wired. Against the context, the generated command for GetVendInvDtlMoveDtls should read from [dbo].[VendInvDtlMoveDtl] with a SessionNum parameter in the WHERE. GetTimeRegLog should filter on TimeRegRecId. These checks confirm that the new table mappings and the filtering run in SQL.